Winning a special mission does not play out like a normal win. The mission HUD stays up, and the victory animation scene never shows the banner for a special mission completion. Separately, the daily missions menu picks from the wrong mission set. It should offer missions 8, 12, 15 and 20, not 4, 8, 12 and 15. The wanted outcome is that special missions hide the HUD and show the victory banner the way regular missions do, and that daily missions are drawn from the intended four. Without this, special and daily missions feel broken or offer the wrong content.

Today BuildDailyMissionsMenu fills DailyMissionsHandler.missions with database.Missions[3], [7], [11] and [14], which is missions 4, 8, 12 and 15 in one-based terms. The wanted set is 8, 12, 15 and 20, so the indices become 7, 11, 14 and 19, and the comment above the method should say the same. Index 19 needs the database to hold at least 20 missions, which I should confirm. The new test reads the shown mission back through the handler's missions array, so it follows whatever I set.

On the finish side, the mission UI wires MissionFinishEvents with disableOnMissionComplete and disableOnMissionFail, both pointing at the HUD. Nothing sets disableOnspecialMissionComplete, so a special win leaves the HUD visible. I set that field to the HUD as well. The casing of the field name is irregular, and Set takes it as a string, so it has to match the component's field exactly or it silently does nothing. The same applies to enableOnSpecialMissioncomplete in the victory scene.

BuildFinishAnimation<T> currently takes a single listField, so the victory banner can only be registered under enableOnMissionComplete. I could register a second component or call the builder twice, but the scene is meant to have one banner and one events object. Instead I reorder the parameters to clipName, finishedEvent and then a params array of list fields, and set each field to the same banner. Putting the finishedEvent string first is needed for params to work. Every call site has to be updated, and since all three are strings, a call in the old order would still compile with the arguments swapped. The registration file is the place to check. A test should win a special mission and see the win panel come up after about two seconds with the HUD hidden, and it should check that the daily menu shows a mission from the new set.